The rectangle preview code in the drawing form is very hard to read. In both the plain rectangle branch (round value of zero) and the rounded-rectangle branch, the locals have meaningless numbered names, so it is hard to tell which value is the width, which is the height and which point is which corner. The size calculations also carry redundant casts and stray parentheses. Please make this section readable so it can be maintained safely. What it draws, including the minimum size of one and the radius clamping, must not change.

This code runs when the second click of a rectangle lands. If roundNumericUpDown is zero, it takes the absolute distance between the cursor position (scaled by workSize_Width and workSize_Height, plus dotX or dotY) and diagramStartPoint. It forces each value to at least 1, builds a LinearGradientBrush when gradation is set to over, and draws the outline onto a copy of scrollPictureBox.Image shown in selectPictureBox. Otherwise it does the same size calculation, shrinks radius when it exceeds half of either side, and sets four corner points from startX and startY. It adds four arcs to a GraphicsPath, draws the path plus a line down the left edge, and shows the result the same way.

The logic is fine. The problem is the names. num94 and num95 are the width and height. num96 and num97 are the same measures again in the other branch. point22 through point25 are the top-left, bottom-left, top-right and bottom-right corners, and the comments (左上, 左下, 右上, 右下) confirm this. path7 is the rounded-rectangle outline, and graphics8 and graphics9 are just drawing surfaces. It is unclear why the names take this form. Reading the arcs means translating every number back to a corner, which is where mistakes creep in.

I am going to rename in place and leave the structure alone. In the plain branch I use width and height. In the rounded branch I use shapeWidth, shapeHeight, topLeft, bottomLeft, topRight, bottomRight and roundRectPath. Both Graphics objects become g. The two g locals sit in the separate if and else blocks, so they do not clash with each other. C# does not allow a local to reuse a name already declared in an enclosing scope, so I still need to check that the method has no outer width, height or g, and fix any clash before building. I also drop the parentheses around graphics8 and graphics9 at the call sites. I considered pulling the shared size calculation or the path building into a helper. I am not doing that here, because it would change structure in a long method I do not fully trust yet, and a pure rename is easy to check.

The (int) casts around the sum inside Math.Abs look redundant if cursorPositionX, workSize_Width, dotX and diagramStartPoint.X, and their Y counterparts, are all int. The result is already assigned to int, so a non-integral sum would stop compiling rather than change silently. I still need to confirm those field types when I build. Any double or decimal among them would make removing the cast a compile error.

The edge cases must survive exactly. A zero-sized span still becomes 1 in both directions. Radius is still cut to half the side minus one, raised back to 1 if it goes negative, and set to 1 if it ends at zero. roundNumericUpDown.Value is still capped at radius + 2. The gradient rectangle still uses x, y and the clamped size. The left-edge DrawLine still runs from topLeft offset by radius down to bottomLeft minus radius. I need to keep every corner in the same arc call with the same start angles, 180, 270, 0 and 90. Swapping topRight and bottomLeft by mistake would be the easy slip.

Nothing else in the file needs to follow, because all these locals are confined to their blocks. To check the result, I would draw a plain rectangle, a rectangle where both clicks share a row or column (size 1), and rounded rectangles with a small radius and with one too large for the shape. The preview in selectPictureBox should match the current output pixel for pixel, including the gradient case.